The scrip group window's view model no longer builds against the current scrip-selection control and user store. It calls scrip-picker members with unclear names and reads the logged-in user and broker through a store entry point that other view models have already stopped using. The file should compile against the current APIs without any change in behaviour. Create, modify, validation and reset should work as they do now, and created or modified groups should still carry the correct source user and broker. This matters because the window cannot ship while the file fails to build.

The view model reaches into the scrip control on `objScripGroupWin._aScripCtrl` in three ways. `aibg()` on the control returns the selected `MarketWatchItem`. `aihm()` on its `sbScrips` picker tells whether the symbol box holds a value. `aihx()` on `sbScrips` clears the picker when the form is reset or a group is loaded. When building create and modify requests, it fills `SrcUserId` and `SrcBrokerId` from `NorenStores.GetInstance().LoggedInUser` and `GetBrokerId()`. Nothing in those names says what they do. I have to infer the meaning from the call sites: `aihm()` guards the "select a symbol" validation, and `aibg()` feeds exchange, symbol and the other fields into the protobuf.

The scrip control and the user store have moved to descriptive members, and other view models are moving with them. The alert view model now uses `SelectScripBox.SetScrip`, and the mag definition view model uses `GetSelectedItem()` on its search box and `NorenStores.userData.GetExchSegmentList()`. For this file the mapping is: `aibg()` becomes `GetSelectedScrip()` on the control, `aihm()` becomes `sbScrips.GetSelectedItem()`, and `aihx()` becomes `sbScrips.ResetWatchScrip()`. The user and broker ids come from `NorenStores.userData.LoggedInUser` and `NorenStores.userData.get_LoggedInBroker()`, which matches how the other view models already reach user data through `userData`.

I am doing a strict one-to-one rename. I could add thin wrapper methods that keep the old names, but that would leave unclear names in the codebase, and the rest of the migration is clearly dropping them. I could also fold the two selection checks into one call, because the modify path tests `sbScrips.GetSelectedItem()` and then reads `GetSelectedScrip()`. That would change which object decides "is a symbol chosen", so I keep the two distinct calls exactly where they are. The create path checks `GetSelectedScrip() != null` and then fetches it again, followed by a null check that can only fail if the second call differs from the first. I preserve that shape as well. Cleaning it up belongs in a separate change.

Behaviour has to stay identical in every branch. When a scrip is chosen and a dimension is not marked "all", its exchange and symbol fields are still copied. When no scrip is chosen, the combo boxes are still used. The validation in the two checking methods still returns false, or shows `SelectSymbolText`, when the symbol box is empty and `chkAllSym` is off. The reset path still clears the picker before the rule checkboxes are reset, and again when a group is loaded with `SelectedProduct` set to not applicable.

The broker id is the point I am least sure of. I still need to confirm that `get_LoggedInBroker()` returns the same value the old `GetBrokerId()` did, not a display name or a differently keyed field. Otherwise create and modify requests would be tagged with the wrong broker. I also need to check that `userData.LoggedInUser` is populated by the time this window can send requests. Beyond this file, I should search for any remaining uses of `aibg`, `aihm`, `aihx` and `GetInstance().GetBrokerId` so that nothing else still depends on the old surface.

A test should pin down several things. Creating and modifying a group with a chosen scrip should produce `ExchSeg` and `SymbolName` from that scrip, plus the logged-in user and broker. With the symbol "all" flag off and no scrip picked, validation should fail and show the select-symbol message. After a reset or a load, the picker should report no selection.